The guild training reward display code is hard to read because its local variables have meaningless names like num, num2, text, text2, text3 and text4. In the block that builds the activity, contribution and experience strings, nobody can tell at a glance which value is the contribution bonus, which is the guild tech bonus, and which is just a reused message template. I want these locals renamed to say what they hold, with the on-screen text left exactly as it is today. The point is to make later maintenance of this reward text safer.

The block builds three strings. It fetches the guild tech train-exp level through UIFeatureGuild.GetMyGuildTech. It fills message 3019 with either a contribution bonus or that tech level to make optional bonus suffixes. It then fills messages 3020, 3007 and 3023 with guild_activity, contribution plus its suffix, and stage exp times stage_loot plus the tech suffix. The contribution bonus is hard-coded to 0, so its suffix never appears, and the existing comment already says so. The names text, text2, text3 and text4 hide all of this. text4 in particular is reused for three different templates.

I will only rename. num becomes contributionBonus, and text becomes contributionBonusText. text2 becomes techBonusText, text3 becomes bonusMessage, and text4 becomes message. num2 becomes stageExp. I update the comment so it uses the new name. I could fold the always-zero branch away or stop concatenating an int with a string. That would change structure or output, though, and the string concatenation is what puts the suffix after the number, so both stay as they are. Keeping the single reused message variable also matches the current flow. The related panel that builds _contribution_add and _experience_add has the same pattern, so I give it the same names there for consistency.

Behaviour must stay the same. Each Replace call keeps the same template id, the same "%num%" placeholder and the same argument. The only edge case is when myGuildTech is 0 or less, and then the tech suffix stays empty as before. A test should pin down _active, _contribution and _experience for a stage and config, with and without a guild tech level. For example, it should show the stage exp product followed by the filled 3019 text when the tech is above zero.